The Lucky12Fruit round timer misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, the server's start time fails to parse. The round-reset point is also fixed at 89 instead of following the round length the server sends. Timing should work in any locale and for any round length.

Right now the server's `timeData.time` string goes through plain `float.TryParse`, which uses the current culture. The server probably sends a dot-decimal value. On a locale such as German or French, that parse either fails or gives a wrong number, so `serverStartTime` never gets set properly. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes the result the same on every device. I'd rather fix it at the parse than swap characters in the string.

Separately, the check that clears `noMoreBetsCalled` and `hasFetchedWinResult` compares `time` against a literal 89. That only works when the round is 90 seconds. `maxTime` already arrives with the timer data, so comparing against `maxTime - 1` keeps the same behaviour for a 90-second round and follows other lengths.

Before relying on this, I need to confirm that `maxTime` is set before this check first runs. If it is still zero, `time >= -1` would be true on every tick. A test should parse a dot-decimal string under a comma-decimal culture, and run a non-90 `maxTime` to check that the reset fires at the right second.